When line item masters and line items are loaded, the extra per-tenant columns at the end of each row are gathered as extended properties. Today that scan starts at the quote's standard field count, not the line item's. Depending on which count is larger, some standard line item columns are repeated as extended fields, or real extra columns are lost. Each reader should start collecting where its own standard columns end.

Both readers, the one building each StandardLineItemMaster and the one building each StandardLineItem, fill the standard properties and then loop from STD_QUOTE_FIELDS up to nReaderFieldCount. Each column that is not DBNull goes into an AdditionalFieldList. STD_QUOTE_FIELDS is the number of standard columns in a quote row. It says nothing about line item rows, so where the extended section starts is wrong whenever that count differs from the line item layout. This is probably a copy from the quote loader. The fix is to start each loop at the standard field count for that reader's own row type: STD_LIM_FIELDS for masters and STD_LI_FIELDS for line items. I assign this to nLineItemMasterFieldCount or nLineItemFieldCount at the top of each Read() iteration, and those two variables need to be declared in their methods.

Resetting the count on every row, instead of using the constant in the loop, leaves room to adjust the starting offset per row later without the value carrying over from one row to the next. I still need to check that STD_LIM_FIELDS and STD_LI_FIELDS match the actual SELECT column counts, including any columns the readers fetch by name. A test should load rows with a known set of extra columns and check three things: the extended list holds exactly those extras, no standard column appears in it, and DBNull extras are still skipped.